The "影响时间" top-level menu is empty today, so users have no way to record or look up the daily time lost when one department holds up another. It needs a working entry for entering and maintaining each day's records, and another for searching them.

Right now the menu setup calls AddMenu("影响时间") and throws away the result, so the heading shows with nothing under it. Other headings in this file are built with AddMenu and AddItem, and AddMenu returns the ToolStripMenuItem. So I can keep that reference and hang two items off it. Each item takes a factory lambda that builds the form. Both entries open the same list form, Frm每日影响时间_列表. The plain one is for day-to-day entry and editing. The query one passes "查询模式" into the constructor. I prefer that to a second list form, because the grid, the card form and the query dialog are the same for both, and the mode string can switch the behaviour.

I also need the using for the YingXiangShiJian namespace. The list form still has to accept both constructor overloads. A test should open the form through the "每日影响时间" menu and check the whole flow. The grid should load every record. Editing a record should keep its date. The query dialog should refuse a start date that comes after the end date, and should filter by department and month.